The deploy tool's targets still use the old package-management and remote-command API. They construct the dpkg manager with the target passed in, look packages up by "name:arch" strings, compare install status against the letter "i", and set the SCP file-name properties. That API has been reworked. The PLCnext target, along with the Edge, LinuxSL and base targets, needs to move to the reworked API so the tool builds again. Checking, upgrading and transferring the ARP package on PLCnext must keep working exactly as it does today.

Today the PLCnext target creates its DPKGPackageMgmt by passing itself in. Before deciding whether to install the ARP package, it calls DoRefreshPackageList and then FindPackageByName with "elrevia-arp:armhf", getting back an IPackage. It treats a Status of "i" as installed and replaces the package only when closestArpPkg compares greater than the installed version. The SCP transfer command is set up through SCPSourceFileName and SCPDestFileName. All of these belong to the old package API. The rework replaces them: the manager takes no constructor argument, RefreshPackageList replaces DoRefreshPackageList, and FindPackageByName takes the plain name plus a Device.Architecture value (ARM32 here, which stands for armhf) and returns Package. Status becomes the InstallationStatus enum, and the SCP properties become SCPSourceFilePath and SCPDestinationFilePath.

I keep the ARM32 lookup and the existing behaviour, so a downgrade is still never done. One thing to watch is new Version(arpPkg.Version). The base target now strips a "-" suffix before building a Version for the edge package, so I should probably confirm that ARP version strings never carry a Debian revision, or this call will throw. The Edge, LinuxSL and base targets need the same conversion, including the switch from Name to PackageName. A test should pin down three things. An installed ARP package with an older version triggers replacement. An equal or newer version does not. An architecture mismatch finds no package.